When our custom edit-text widget is used in a layout that does not set `editTextMaxHeight` or `editTextMaxWidth`, the inner EditText gets a bogus size cap and does not size normally. An unset maximum should mean "no limit", so the field keeps the platform's default behaviour. Explicitly set maximums must still apply.

The constructor reads the four size attributes from the styled attributes, using -1 as the fallback when one is missing. It then passes all of them straight to `SetMinimumHeight`, `SetMinimumWidth`, `SetMaxHeight` and `SetMaxWidth`. For the maximums, -1 is not a "no limit" sentinel. It probably sets a negative pixel cap, which is why an EditText without these attributes measures wrongly. A TextView's default max is already effectively unbounded, so the simplest correct behaviour is to skip the setter when the attribute is absent. I'll compare against -1 exactly, since that is the fallback we chose. A real maximum can't sensibly be negative, so there is no clash.

I'll leave the minimum calls as they are and update the comment that claims missing values are passed through unchanged. A test should cover two cases. First, an instance with no max attributes should leave `MaxHeight` and `MaxWidth` at the platform defaults and grow with its content. Second, an instance with explicit values should still be capped at exactly those dimensions.